Returning to the menu scene makes the Kongregate bridge call kongregateUnitySupport.initAPI a second time. Only one KongregateAPI object survives, but the page should get exactly one initAPI request for the whole session, however often the menu loads, so the connection is set up once.

Today the HUD test reads the printed page only from the first menu load and checks that it contains the initAPI call. After the second Application.LoadLevel("menu") it only checks that exactly one KongregateAPI survives, the same instance as before. Any page output from the second load is thrown away, so a repeat initAPI call goes unnoticed. The cause is probably that the extra copy created by the reload emits the init call before it is destroyed, or that the surviving object runs its init again. I still need to check the component's startup code to see which it is.

The fix belongs in KongregateAPI, so the init call happens only on the instance that persists. Dropping the duplicate check would not be enough. In the test I will add the second load's printed output to the page, split it on newlines, and use Assert.Single to require exactly one line with the initAPI call. That catches both a missing call and a repeated one. The existing single-instance check stays in place.